When the preprocessor runs an external program, a program that writes a lot to standard error can hang the run. The configured time-out also has no effect, because the agent waits for the program's output before it starts timing. External programs should never hang the run this way. A program that overruns its time-out should be handled as a time-out, and both output streams should still be logged when the program ends.

Right now Execute starts the process and calls ReadToEnd on StandardOutput, then on StandardError, before it reaches the time-out logic. The first call blocks until the child closes stdout, which normally means until it exits. So the timeOut value never gets a chance to act. If the child fills the stderr pipe while we are still blocked on stdout, both sides wait on each other and nothing moves. I will start ReadToEndAsync on both streams right after Start, so both pipes drain while the existing wait-for-exit and time-out code runs. I considered only reordering the two synchronous reads, but that still blocks before the wait. The event-based OutputDataReceived route would split the output into lines for no gain. Logging the stream contents moves into the HasExited block, and I only touch .Result there, once the process has finished.

The check `if (p != null)` before reading ExitCode is always true at that point. ExitCode throws on a process that has not exited, so I will guard it with p.HasExited instead. To release the process handle on every path, including exceptions, I will add a finally block that calls p.Close(). That assumes p is declared outside the try, and the try should be checked for that. I still need to look at what the timed-out branch does with the process, whether it kills it or leaves it running. A test should run a child that floods stderr and confirm that Execute returns. It should also run a child that sleeps past timeOut and confirm that the time-out path is taken promptly.